The settings loader in SettingManager has small style blemishes. The document field uses a fully qualified XmlDocument type even though System.Xml is already imported, and `DocumentElement` is followed by stray spaces in two places. Tidy these so the code reads consistently, with no change in behaviour.

SettingManager loads UserSettings.xml into a static settingsDoc and copies each first-level child of the root into _UserSettings. The field is declared as System.Xml.XmlDocument, yet the file already has a using for System.Xml, and the constructor call on the same line uses the short XmlDocument. The null check and the foreach both have an odd gap after DocumentElement, and in the foreach that gap sits before the member-access dot. That is legal C# but looks like a typo and makes the code harder to search.

I am only using the short type name and removing the spaces. Nothing semantic changes. The comment-node cast failure and the Add exception on duplicate names stay as they are and are already noted in comments. Other files are untouched. Existing loading behaviour should hold, so no new test is needed beyond confirming that the file still compiles and settings still load.